When the interactive analysis tool becomes current, the active map view does not yet make analyses of the kind the dock pane has selected, and it does not use the pane's click settings either. Activating the tool should put the view into that mode, and deactivating the tool should take the view out of it again. Without this, clicking in the view with the tool produces nothing.

The dock pane view model already holds what the view needs. LatestToolType gives the kind of analysis, UseMouseTwoClicks gives the click setting, and the private fields _useCamera and _useHorizontalRectForMouseClick hold the other two options. Nothing passes these to the map view yet. The MapViewInternal controls are gaining EnterExploratoryAnalysisMode and ExitExploratoryAnalysisMode, and these forward to MapViewer. The new tool class can find the pane, but it cannot read those private fields. So I'm adding an internal EnterAnalysisMode(mapView) on the pane that sends its own state to the view. That keeps the fields private and keeps the flag mapping in one place. The creatingProfile flag is derived here, and it is true only when LatestToolType is ElevationProfile.

The call must tolerate a null view, which is why it uses mapView?. The pane may also not be created yet; the tool already handles that with IsDockPaneCreated and pane?. I'm placing the new member between the summary for IsToolActive and the property itself, and that leaves two summaries stacked. I should fix this so each member keeps its own comment. Tests should check that activating the tool calls enter with the pane's current flags, that ElevationProfile sets creatingProfile, and that deactivating the tool exits the mode.